On the grid class, the polygon-with-holes overloads of ToLocal and ToWorld are named backwards: each converts in the opposite direction from its name. Callers have to use the wrong name to get the right result, which is confusing and invites mistakes. The names should match what the methods do, with cartogram output unchanged.

The PolygonWithHoles overload called ToLocal builds its result from ToWorld(shape.Outer), so it actually produces world coordinates. The one called ToWorld probably does the reverse, converting to local. Callers have learned to work around this. The bounds computation calls request.Grid.ToWorld(shape) when it wants local bounds. Region building calls grid.ToWorld on both the regions and the subtract shapes to get localRegions and localSubtract. GridCell construction calls grid.ToLocal(part) to get world-space cells. So the results are correct today only because every caller uses the opposite name.

I'll swap the two method names and leave both bodies as they are, so each name matches its direction. Every caller then flips to the other name, which keeps the output exactly the same. I still need to search the project for any other callers of these overloads, since a missed one would silently start converting the wrong way. A test should check that the PolygonWithHoles ToLocal gives the same outer ring and holes as applying the ring-level ToLocal to each one. It should check the same for ToWorld, and that a round trip returns the original shape.